When a player picks a locked warehouse page and confirms the coin unlock prompt, the unlock request to the server carries an unrelated number instead of the chosen page. The request should name the page the player selected, so the correct page unlocks.

Right now ShowConfirm4Unlock receives the chosen warehouse slot as `index`. When it is greater than 0, it looks up that slot's deblock config to build the coin prompt. The prompt callback's case 2, however, calls GameNetworkManager.WareHouseDeBlocking with the class field `index`. RefreshAttribute reuses that field as a row counter, so the server gets whatever value the last attribute refresh left behind. The chosen slot is never stored anywhere the callback can reach.

I'll add a dedicated field, set it inside the `index > 0` branch of ShowConfirm4Unlock, and send it from case 2. I'm not reusing the shared `index` field, because RefreshAttribute would overwrite it again between showing the prompt and the click. A separate field keeps the two uses apart. The VIP branch doesn't set the field, which is fine since the coin callback only runs after the coin prompt. A test should set warehouse page 1 as locked with a coin cost, open the page, confirm the prompt, and check that the 1038 request carries page 1.